The shared conversion helper that forms call through GeneralClass is being renamed from BrironexConvert to SwilConvert. Call sites still use the old name, including those in the input VAT form that derive the monthly amount and the end date. Every call site needs to use the new name so the solution builds and keeps behaving the same. This includes the monthly share of the total and the end date computed from the start date plus the month count.

In the VAT form, two places compute dtpDateUpto from DateFrom plus Months through GeneralClass.BrironexConvert.ToDateTime. One is the start-date leave handler and the other is SetMonthlyAmt, and the comments require the two to stay in step. SetMonthlyAmt also fills txtMonthlyAmt from TotalAmt divided by Months through BrironexConvert.ToString. The helper is moving to the name SwilConvert across the project. Other forms already need the same switch, such as the dynamic report, the print-input and database-status screens, and some of them refer to it without the GeneralClass prefix. Any call left on the old name probably stops compiling once the rename is in.

I'm doing a plain rename of the method calls and leaving the logic alone. That means no shared end-date helper for the two paths, because a refactor would widen a mechanical change. The conversion methods must behave identically under the new name: zero and null handling, and AddMonths month-end clamping, must not move. The guard that keeps a zero month count away from the division stays as it is. Comments that name the helper, like the one about ToInt16 in SetVariables, should change too. Beyond a clean build, a test should confirm that 1200.00 over 36 months still shows 33.33. It should also confirm that 15 Jan plus 6 months still gives 15 Jul, and that both paths give the same end date.